Measuring the preferred size of a multi-stack item layout breaks when the list has no items. The height calculation divides by the item count, so an empty list raises a divide-by-zero error instead of producing a size. Sizing an empty list should work and simply skip the height adjustment.

In the branch that stacks rows possibleStacks per line, the code turns the summed height into a per-item height by dividing result.Height by this._items.Count. It then multiplies that by the ceiling of totalItems / possibleItems. The division is integer arithmetic, so with zero items it throws a divide-by-zero exception and sizing the control fails. Checking for a positive count elsewhere would change more behaviour than needed. The narrowest fix is to guard only this division: when _items.Count is zero, result.Height keeps whatever it was before this step. That value is probably the unscaled sum, which for an empty list is likely zero or just padding.

The width calculation after it does not depend on the item count, so I leave it unguarded and unchanged. A test should size an empty list in the stacked mode and check that no exception is raised and that the width still follows the stacks-plus-gaps formula. A second test should check that a non-empty case still works, such as the commented example of 5 items totalling 90 pixels in 2 stacks giving 54.